Once a day's decision numbers pass 9999, the next number comes out wrong. The counter widens to five digits, but the next number is built from only four of them. Numbering should keep counting up past 9999, e.g. to -10000 and then -10001, so that numbers stay unique and in order.

Here, when the last decision number (JALRINEXDecisionNo) starts with today's "yy-MMdd", I parse the counter with Substring(8, 4) and add one. The "{0:0000}" format only sets a minimum width, so after 9999 it writes "10000". Reading that back with Substring(8, 4) gives "1000", and the next number becomes 1001 instead of 10001. The fix is to take every character from index 8 with Substring(8). Everything before index 8 has a fixed width: "yy-MMdd" plus the dash. The four-digit minimum padding stays as it is. The same four-character read in the other reference-number builder needs the same fix.

Parsing correctly is not enough on its own. The repository probably picks "the last number" with a string Max, and as text "...-9999" outranks "...-10000". So that query has to order by length first and then by value, and it should skip nulls. A test should set today's number to 9999, then check that an order gets -10000 and that a limit change after it gets -10001. It should also move the client's orders to a previous day afterwards, so other tests see four-digit numbers again.